When crafting uses weapons or armor from the bag as materials, the saved equipped slot is not updated. The equipped marker can end up on the wrong piece or on a slot that no longer exists. The worn piece should stay equipped, and if it is used up, nothing should be equipped.

Today `updateMaterial` in the composition buy button calls `_bagHandler.removeItem` once per equipment piece it consumes, picking the lowest-durability copy each time. `removeItem` returns nothing. `removeEquipmentItem` finds the bag index with `searchDurableItemIndex` but drops it. So craft never learns which slot went, and never touches "EquipWeaponInventoryNum" or "EquipArmorInventoryNum". The sell confirm already has the right rule: mark 999 if the removed slot is the equipped one, and shift the equipped index down by one if the removed slot comes before it. That rule lives in a private method keyed on `SelectIndex`. I'll move it into `BaseShopConfirmOKButton`, taking the kind and the removed index, so both buttons share it. I'll also have `removeEquipmentItem` and `removeItem` return the removed bag index, with -1 for non-equipment. The rule only acts for WEAPON or ARMOR, so tools passing -1 do nothing.

Each removal's index is relative to the bag just before that removal. So I call the rule after every single piece, never once per material. While I'm in the sell path, a piece should be removed at its selected row rather than at the first copy with matching durability. A test should equip a middle sword, consume the lower-durability copies around it, and expect the equipped index to follow it down to 0.